The handler for the "3D prikaz" checkbox, chk3d, is named btnTs3d_CheckedChanged. The name no longer matches the control it serves and is confusing to read. It should be named after chk3d, with behaviour left exactly as it is.

The CheckedChanged event of chk3d is wired in the designer-generated part of the form to a method called btnTs3d_CheckedChanged. That method stores chk3d.Checked into Settings.Instance.GrafickiPrikazGradjevnogDijela_3D, so new instances start in the same mode. The "btnTs" prefix probably refers to a toolstrip button that the checkbox has replaced. Anyone searching for chk3d's handler will not find it by the usual control_Event naming, so I want to rename it to chk3d_CheckedChanged.

The method body stays untouched, and so does the rest of the chk3d setup (text, TabIndex). The subscription in InitializeComponent has to point to the new name, or the build fails. I still need to search the project for any other reference to btnTs3d_CheckedChanged, such as a direct call or a second subscription, and update it. There is no behaviour change to test. A quick check that toggling the box still updates the setting is enough.